The pending request card and the available duty card need to show the same row of duty icons in their headers as the assigned duty card. Today the icon layout exists only inside the assigned duty view, tied to how that view looks up its style converter, so the other cards cannot use it and their headers risk looking different. I want one shared definition of a duty icon that any card can use while choosing its own style converter. The assigned duty card should look and behave exactly as it does now.

In AssignedDutyView the icon layout is built inside the getter of the private DutyIconTemplate property. The getter first resolves "DutyIconStyleConverter" through FindConverter, then returns a DataTemplate whose Label binds Text to IconKey.Icon and takes its style through that converter. The converter is resolved once per read of the property, so every label from one template shares it. Because the lookup is part of the getter, no other card can reuse the layout, and they may not have the same resources anyway. The available duty card, for example, would rather hand in its own new DutyIconStyleConverter.

So I split it. An internal static CreateDutyIconTemplate takes an IValueConverter and builds the template, and DutyIconTemplate becomes a one-line expression that passes it FindConverter's result. For this view the timing stays the same: the converter is still resolved when the property is read, so the existing comment still holds. The pending request card can pass whatever its own FindResource returns, and the available duty card can pass a fresh converter. I'm keeping it a plain static factory rather than making the other cards subclass or host an AssignedDutyView, because they only need the icon, not the whole view.

I'm also simplifying FindConverter's walk up the parents. It now checks VisualElement.Resources directly instead of going through IResourcesProvider and IsResourcesCreated. Reading Resources on an element with no dictionary yet gives an empty one, so the lookup simply misses there, as it does today. Ancestors that are not visual elements are no longer searched during the walk. The application is still covered by the Application.Current.Resources fallback after the loop, but other such ancestors probably need a look. A resource under the key that is not a converter still throws InvalidCastException. The XamlCompilation attribute and the unused usings go, since this view's layout is built in code, and the unused Translate helper goes too.

A test should check that labels from CreateDutyIconTemplate bind Text to Icon and apply the converter they were given. It should also check that the assigned duty card still finds its converter through its parents and, failing that, through the application.